Several league service methods deserialize the response into a local variable and then return it on the next line. This adds noise without doing anything useful. Other service classes are getting a similar cleanup, so these methods should directly return the deserialized result. Behavior must not change: validation still runs before the body is read, and responses are still disposed.

In this file, four methods follow the same pattern. Each one calls GetAsync on the ClassicApiClient inside a using block and awaits ValidateServerResponseAsync. It then awaits DeserializeData into a temporary named leagues, fullSeason or leaderboard, and returns that temporary. The temporary is never inspected, logged or changed, so it adds nothing. I want to return the awaited DeserializeData call directly. This matches the cleanup going into the other service files, where result temporaries and trailing bare returns are being dropped.

I am keeping the explicit await and not returning the task itself. Returning the task without awaiting it from inside the using block would let the response be disposed before deserialization reads the body. The awaited form keeps disposal after the read. The ConfigureAwait(false) calls and the validate-then-deserialize order also stay as they are. The comment about validation running before the body is read still holds, because the validation line is untouched.

No other code needs to change, because the signatures and return types are the same. There is nothing new to test. The existing tests should still show that each method returns the deserialized List of League, FullSeason or LeagueLeaderboard on success, and that an error status throws from validation before deserialization is attempted.